On Android the game plays no music or sound, because the platform factory returns no sound-tracks player. The game service is also built without the achievement and leaderboard codes from the game's configuration. Music and effects should play through the app's FMOD system, and Play Games achievements and leaderboards should work.

Right now CreateSoundTracksPlayer returns null, and its comment says the platform library has no music player for this renderer. So whatever asks for a player on Android gets nothing. The app already has an FMOD system, reached through SoundSystem.Instance.LowLevelSystem. I'll add an FMOD-backed SoundTracksPlayer in RenriNex.Platform.Sound.Fmod. It creates music, effects and voice channel groups, takes their volumes from Settings, and mutes them through the sound and music switches. Reusing the existing FMOD system avoids running a second audio engine next to it. I still need to check how callers treated the null player before, since they now always get a real one.

CreateGameService passes only the activity today. GameService will now also take Properties.GameConfiguration.AchievementsCodes and LeaderboardsCodes, so the Android service can map the game's IDs to Play codes. A test should check that loops stream from memory, that muting a group silences it, and that the game service accepts the configured codes.